When an existing item is opened for editing, the output-rate bracket dropdown does not show the item's saved value. Separately, refreshing the displayed item fields from name, barcode and category leaves the price box stale. Both should reflect current data, so users don't misread or overwrite values.

In the load path, the form fills txtItemName and txtBarcode from m_Item and sets cboPublicItem's enabled state from the login store code, but cboOutRateBracket is never given m_Item.OutRateBracket. So editing a saved item shows a default or empty bracket, and saving could probably write that back. I set the combo's EditValue from the item only when RowState isn't E_RowState.Insert. A new item has no meaningful bracket yet, so its default stays in place. Whether OutRateBracket's type matches the combo's value member still needs a look.

The second spot is the method that sets txtItemName, txtBarcode and ucItemCategory1 from its arguments. It skips the price, even though numOutPriceValue is available there. I write it to txtPrice through ConvertUtil.Instance.ToString, which should also handle an empty value. Tests should check that an edited item shows its stored bracket, a new item keeps the default, and the price updates after that refresh.